The Player test harness can stop the server partway through a Player run, but it cannot bring the server back. That leaves no way to test that the client recovers after an outage, for example that a list retries its first page once the server returns. Tests also need to find the repository root so they can build a modified copy of the project's Assets. Please support restarting the server mid-run on the same state, and expose the root folder.

Right now the session builds its server process once, in the constructor, from a fixed argument array: port, state path, version and any extra server args. It keeps that process in a readonly m_Server. The Player output handler compares each line against StopServerAt and calls Dispose, which takes the server down. Nothing can start it again. To restart it, I keep the composed arguments in a field and move the start-and-wait-for-listening logic into a private method. The constructor calls it, and the output handler calls it again when a line matches a new StartServerAt. m_Server can then no longer be readonly. Because the restart reuses the same --state path, the server comes back with what it had. I don't construct a whole new session, since that would lose the Player and the state. Both the stop and the restart come from Player output, so the test can time the gap with "wait" lines. One thing to check is that the seed file is still there when the server restarts, because it is passed again as --seed. So the caller that builds a seeded session must stop deleting the temp file straight after the constructor.

I also expose s_Root as a public RootPath, so a test can copy Assets while leaving out some files. The tests should pin down that a pull after the restart brings back the first page ("Class star 1"), and that the Player still reaches View/Login when a data table and dictionary are missing.